The AF panel in the Chromatix extension throws a null reference when AF data is refreshed or a selection changes while no session or project scenario is loaded. It should quietly do nothing in that case instead of crashing, so the panel works before a session is opened.

Both places that refresh AF data, the one run after a new session loads and the selection handler that looks up the AF node again from the current session, read Service.Session.CurrentProjectScenario.ParameterScenario straight away. If no session is open, or the session has no current project scenario yet, that chain throws before anything is logged through ChromatixMain.Log. The selection path is the likelier one to hit this, since a user can click in the panel before opening anything. When either value is null there is nothing to rebuild from, so the simplest correct behaviour is to return early, just before ps is assigned.

I could wrap the work in try/catch, but that would hide real faults further down. A null check matches the guard going into the 3A AEC selection handler, which returns on the same condition right after its SelectedIndex == -1 check. The first guard sits inside an outer block, so its return leaves the whole method, as intended. A test should drive both paths with a null Session and with a null CurrentProjectScenario, expect no exception and no rebuild, and check that a valid session still builds the panel.